The range filter control decides whether to return the display text or the key by casting the "what to return" setting to int and comparing it with 0. That silently depends on the enum's numeric layout. It should test for the Display mode by name, so reordering or renumbering the enum cannot change filter values.

Right now VratHodnotuOd and the "to" counterpart cast CoMamVracetDoFiltru to int and check it against 0. Display text comes back only when the value is 0, and anything else yields the key. This works only while Display is the zero member of Custom.CYVETOCiselnik.CoMamVracetDoFiltruEnum, which I should still confirm in that enum's declaration. If someone reorders or renumbers its members, the filter quietly starts sending keys where display text was expected, or the reverse. I will compare directly against CoMamVracetDoFiltruEnum.Display in both places and update the comment to match.

The null check on txtDo stays as it is, and every non-Display value still maps to Key, so behaviour does not change while Display is 0. It is worth searching for other places that use the same int-cast pattern. A test should set each enum value on both the "from" and "to" controls and check that only Display returns Display, while every other value returns Key.